The PuppetController command-tracking fields, LAST_COMMAND and LAST_COMMANDLENGTH, use all-caps names that make them look like constants. They are mutable per-instance state. Other members of the class use the m-prefix style. Rename these fields to match that convention so readers and subclasses don't mistake them for fixed values. Behaviour must stay exactly the same.

SendCommand compares the incoming string against LAST_COMMAND. When the two differ, it resets LAST_COMMANDLENGTH to 0, stores the new command and forwards it to mPuppet.Command. When they match, it only increments the counter. The initial value "LastCommand" exists so that the first real command always gets through. Both fields change at run time, so the constant-style names are misleading. The neighbouring fields mPuppet, mOpponent and mOpponentCurrentState already show the house style, so I'm renaming these to mLastCommand and mLastCommandLength rather than inventing a new scheme. I'm keeping the initial string, the access modifiers and the logic as they are, and updating the doc comment that names the counter.

The fields are protected, so subclasses can touch them. KeyboardPuppetController zeroes the counter in Awake and needs the new name. Other controllers probably reference these fields too and still need a check before this compiles. Puppet has its own mLastCommand. That is a separate field on a different class, so there's no clash, but it's worth noting to avoid confusion. A test should confirm that repeated identical commands reach the puppet once while the counter climbs, and that a different command resets the counter and is forwarded.